The Nodes code in this file calls several members by opaque short names that say nothing about what they do. These are the run-context check `bC()`, the resource-string accessors `ayL()` and `ayk()`, and the station methods `aR()`, `a(...)` and `C(...)`. Anyone reading the link-weight validation, the turnaround deadlock warning or the entity exit path has to go and look up each callee to follow the logic. I want these call sites to use descriptive names, consistent with the renaming going on across the project, so the code documents itself. Behaviour must not change.

The file validates link selection weights and reports NaN values as errors. It also reports infinite values unless `allowInfinite` is set or the run context's `bC()` returns true. Nothing in the file says what `bC()` means, but from the guard it is a model-level switch that always permits infinity as a link selection weight. I want the call to read that way: `AlwaysAllowInfinityAsLinkSelectionWeightValue()`. The same problem shows up in the network-turnaround deadlock warning. Its heading and content come from `ayL()` and `ayk()`, which give no hint of which message they are. The sibling warning in TransferNode is moving to named properties such as `Warning_TransferStep_PotentialTransferDeadlockDetectedAtNode_Heading`, so I'll point these calls at the matching NetworkTurnaroundAtNode heading and content properties. The format arguments stay the same: node name, entity name and turnaround method.

In the blocking-entity path, the station ref compares `aR()` against the entity and then calls `a(entity)`. The Storage code uses the same `a(entity)` call to take an entity off its station before it enters a container, and that code is moving to `ExitStation`. So I'll use `ExitStation` here, which keeps the two paths consistent. I read `aR()` as the station's pending entity, so the comparison becomes `PendingEntity()`. The behaviour stays the same: if the blocking entity is not the pending one, it leaves the station and its cost is updated. In the traveler release, `C(...)` is called after the transition state is reset to None, and it becomes `OnEntityLeft`.

I'm not adding wrappers or aliases next to the old names. Keeping both would leave two spellings of the same operation, and the rest of the project is renaming its callers in the same step. The risk is that the declarations in the run context, station and resource-string classes must be renamed together with these calls, or the build breaks. I still need to check whether any other callers of `bC`, `aR`, `a` or `C` exist elsewhere.

There is no new logic, so the tests should confirm that behaviour is unchanged. An infinite link weight must still raise the error when neither override applies. The turnaround warning must still produce the same heading and content text with the same format arguments. A blocking entity on the link must still leave its station and container as before.